The signage database queries call `.ToString()` on SQL text that is probably already a string. This is part of a wider cleanup of redundant conversions and qualifiers across the project. It should read more plainly while the device and device-group lookups behave exactly as they do now.

Today the device lookup and the device-group lookup both pass `sqlDevice.ToString()` and `sqlDeviceGroup.ToString()` to `DBConnect.GetSQLResult`, along with `DBContactor.SQL_CONN_SIGNAGE` and the MySqlParameters. The device lookup binds `@deviceIdx` to the MAC address with colons replaced by dashes. The group lookup binds `@ykiho` and `@deviceGroupIdx`. Both return any nonzero code before reading rows. I believe those query variables are already strings, so the call adds nothing. I want them passed directly, in line with the other redundant `ToString()` calls, the `? true : false` ternary and the fully qualified `SignageQuery` being dropped elsewhere.

Before I rely on that, I still need to confirm the declared types of `sqlDevice` and `sqlDeviceGroup`. If either is a StringBuilder, dropping the conversion only compiles if `GetSQLResult` has an overload that takes one. In that case the SQL text or behaviour could differ, so I would keep the call. The parameters, the dash replacement and the early return stay as they are. A test should check two things. A MAC such as "AA:BB:CC:DD:EE:FF" must still be looked up as "AA-BB-CC-DD-EE-FF" and return the same rows. A failing connection code must still propagate unchanged.